The job property sidebar misbehaves in two ways. When a job's save is rejected, the same unsaved edits are sent again on every later property change, so the failure keeps repeating. When the user switches jobs quickly, a slower earlier load can finish last and leave the sidebar showing the wrong job. Clearing the current job also leaves the old job's values on display. The sidebar should always show the job that is currently selected, or nothing when none is selected.

Right now, when `dc.HasChanges` is true on a property change, `dc.SubmitChanges()` runs with no callback, so a server rejection leaves the pending changes in the context and the next property change submits them again. I'll pass a completion callback and call `dc.RejectChanges()` when `operation.HasError`. The comment should say that the error itself still reaches the application's error report. I'm relying on that existing handling rather than adding new error UI here, but that path probably still needs a look. The load side has its own problem. `OnGetJobQueryCompleted` reads `dc.Jobs.FirstOrDefault()`, and that only works if one load is in flight. When loads overlap, `dc.Jobs.Clear()` runs again before the first load completes, so whichever callback fires last decides the DataContext, and it may pick up an entity from a different load.

Clearing `dc.Jobs` does not help when loads overlap, so I'll keep a reference to the latest `LoadOperation`. The callback returns early unless `sender` is that operation, and it takes the job from `jobLoadOperation.Entities` instead of from the shared set. When `currentJobId` is null I'll null the operation so any late callback is ignored, and I'll clear `DataContext` so the boxes stop showing the old job. A test should start two loads in a row and complete them out of order, expecting only the second to set the DataContext. It should also clear the job id while a load is pending, expecting the DataContext to stay null. Finally, it should fail a submit and check that a later property change sends nothing.